Background music restarts when it should be left alone. When the game asks again for the music group that is already selected, at the same time of day, the current song should keep going. Today, if the music source happens to be paused or stopped, that repeat request picks the song again and starts it from the beginning. It can also override a deliberate hold, probably the one during sleep or while the guide is open. Releasing the record should still bring the group's song back.

Right now the first check in `PlayMusicGroup` returns early only when the group and night flag match and either a record owns the music or `musicSource.isPlaying` is true. `isPlaying` is false whenever the source is paused or stopped. That probably includes the pause that `RefreshGuideMusicPause` applies and whatever holds music during sleep. In those states, a routine repeat call with the same group falls through, picks a song, calls `Play()` and restarts the track, undoing the hold. The fix is to make the early return depend only on the group and night matching. Then the same selection never touches playback, whatever state the source is in.

This creates one problem. `ReleaseRecord` currently resumes music by calling `PlayMusicGroup(musicGroup, musicNight)`. With the stricter check, that call would return at once and the music would stay silent after the record ends. So I'm moving the song-picking part into a private `StartMusic` that reads the stored `musicGroup` and `musicNight`. `PlayMusicGroup` calls it only on a real change when no record is reserved, and `ReleaseRecord` calls it directly. One side effect: if something stops the source from outside, a repeat request no longer revives it. That seems acceptable, but callers still need a look. A test should check that repeating the same group while paused or sleeping does not restart the song, that a record silences the music, and that releasing the record plays the remembered group's song.